The view-model visibility getters for connection inputs all reach the connection's "is this input active" query through an explicit cast to the framework connection interface. Some use a hard cast and others a `mConnection as ...IConnection` form. The pattern is repeated for every input id across the AISC, CSA, EN and AS connection view models. It is noisy, inconsistent, and hides whether the connection type really offers that query. I want every visibility check to call the connection directly. The visible behaviour must not change: each field shows exactly when the connection reports its id as active.

Each single-field visibility property in this class has a getter that returns the connection's answer for one id. The ids run from 581 to 608, and each matches the id in the property's Property or PropertyVisible attribute. Today every getter casts `mConnection` to `IConnection` before calling `IsActive`. The other view models do the same. Some use a hard cast and one uses `as ConnectionDesignFramework.Framework.IConnection`. Several also loop over a list of ids and return true at the first one that is active, otherwise false.

The casts are only needed if the declared type of `mConnection` does not expose `IsActive` itself. That could be because the field is typed as something broader, or because the method is implemented explicitly. Wherever `IsActive` is reachable from `mConnection`'s declared type, the cast adds nothing. It also makes a reader wonder whether the object might not be a connection. The `as` form is slightly worse. If the object were not an `IConnection`, it would yield null and fail with a null reference error rather than a clear cast error. So I want one plain form everywhere: `mConnection.IsActive(id)`.

I am doing this as a mechanical rewrite at every call site, not by adding a helper property on each view model. A helper would be yet another indirection repeated per class, and the direct call is already as short as it can be. In this file I keep the existing multi-line `return` layout and only drop the cast. That keeps the edit easy to verify against the ids: each getter still uses the same number it used before, and I change no attribute, label or OrderIndex.

The main risk is method binding. Removing the cast only compiles if `IsActive(int)` is accessible on the declared type of `mConnection`. That probably means the field's type, or a base class shared by these view models, now exposes it publicly. I still need to check one more thing. If that type has its own public `IsActive` and also an explicit `IConnection.IsActive`, the call would silently bind to a different method with possibly different semantics. I need to confirm that both resolve to the same implementation. A related concern is overloads: calls pass `int` literals, hex literals such as 0x1ab, `Int32` loop variables, and enum values cast to `int`. All of these should still pick the `int` overload.

Beyond this file, every view model that uses the cast pattern has to move together, so that no style is left mixed. That includes the AISC, CSA, EN and AS namespaces, covering both hard casts and the `as` variant. I should search the whole solution for `(IConnection)mConnection` and `as ConnectionDesignFramework.Framework.IConnection` to catch any stragglers. I also need to confirm that any `using` for the framework namespace still has other uses before touching it. I will leave those imports alone unless the compiler flags them as unused.

A test should use a stub connection that reports a chosen set of ids as active. It should then assert that each visibility property here returns true exactly for its own id, 581 through 608, and false otherwise. For the grouping getters in other view models, it should pin down two cases. The result is true when any one listed id is active, including only the last one in the list, and false when none are. That guards against an accidental change in which `IsActive` gets called.